MagicGame still has placeholder-style names that make it harder to read than it should be. The HandleEvent override takes parameters called obj and flag, which do not say what they carry. The sound-volume setup stores the ambience volume in a throwaway local called value, while the other sound groups are set inline. I want meaningful names and consistent handling, with no change in behaviour.

Right now HandleEvent(object obj, ref bool flag) only forwards to base.HandleEvent. The names say nothing about the arguments. From the base call, the first is the event payload and the second is the by-reference "handled" result, so I'm renaming them to eventData and handled. Parameter names are not part of the override signature, so the override still matches. The one risk is a caller passing these arguments by name, which I should check with a quick search. Related files are getting the same cleanup: XmlBundle's attribute variables, the slash index in XmlAppSceneImport, and the cache keys in the caching code.

In the volume method, AMBIENCE is the only group that reads GetSoundVolume into a local before calling SetGroupVolume. MUSIC, PLAYER and STARTBEEP pass the call inline. I could rename the local instead, but inlining it makes AMBIENCE look like its siblings and drops a name that adds nothing. The call order is the same, so the same lookup runs with the same key. A test should confirm that each group still gets the volume stored under its own enum name. It should also check that HandleEvent still hands the event and the handled flag through to the base class unchanged.